The GSTR-2 purchase report service no longer builds. The per-rate split rows for purchase invoices and expense vouchers, the rate fallback for credit/debit notes, and the HSN summary call all use names and an argument order that no longer match the helpers they call. Until this is fixed, no GSTR-2 data can be produced at all. The service should compile again and give the same figures as before. Each B2B row should carry the right rate, taxable value and tax, with tax shown as IGST for inter-state purchases or split evenly between CGST and SGST otherwise.

Right now the GSTR-2 builder loops over rate splits for each purchase invoice and each expense voucher. It reads sp.Rate, sp.Taxable and sp.Tax from every split. For credit/debit notes without their own rate, it takes invSplits.FirstOrDefault().Rate. At the end it calls BuildPurchaseHsnSummary with firmGstin as the third argument. None of these match what the split helper and the HSN summary method currently expose. The split elements are probably named key, taxable and igst now. The summary entry point is probably GetHSNSummaryAsync, taking the three note/voucher lists before firmGstin. That mismatch is why the file fails to compile.

I'll adapt the call sites rather than rename the helpers back. The split helper and the HSN summary code are probably shared with other reports, so renaming them would spread the change wider. These calls only need to follow whatever shape the helpers have. GstRate maps to key and TaxableValue to taxable. IgstPaid becomes sp.igst when inter-state. CgstPaid and SgstPaid become sp.igst / 2m each when not inter-state, and zero otherwise. This keeps the existing split rule exactly. For the note rate fallback, levyLine.GstRate is still used when it is above zero; otherwise the first split's key is used. On an empty split list, FirstOrDefault on a tuple gives a default element, so the fallback stays 0 as before.

The main risk is what the igst element holds. The name suggests IGST only, but intra-state rows halve it into CGST and SGST. So it has to be the total GST for the slab, as Tax was. I need to confirm that in the split helper before relying on it. If it were IGST-only, every intra-state purchase would report zero CGST and SGST with no error. The reordered HSN summary arguments are a smaller risk. firmGstin is a string and the others are typed lists, so a wrong order should fail to compile rather than misbind silently. Both places that build splits, invoices and vouchers, must change the same way.

A test should cover an intra-state invoice on one slab: CGST and SGST must each equal half the slab tax, and IGST must be zero. An inter-state invoice should show the full tax under IGST. A mixed-slab bill should give one row per rate with the right taxable values. An expense voucher should follow the same rules. A note without its own rate should take the first split's rate, or 0 when there are no splits. The test should also check that the HSN summary still returns rows for the invoices, account notes and vouchers passed in.